The report-request commands in the instrument command parser send bare numbers (41–46, 49) that are explained only in comments. The "last eight conversions" request and report parser are also misnamed "AG" when the instrument returns AD (analog-to-digital) results, which confuses anyone matching them to the report text "AD result". Please replace the bare numbers with named report identifiers and rename the pair to ParseCmdGetLastEightADConversions and ParseReportLastEightADConversions, updating every caller. Clear out small leftovers along the way. The strings sent to the instrument must not change.

Each report request method, such as ParseCmdLastSuccessCalibrationPhase, ParseCmdGetSubModuleInformation, ParseCmdGetFlashDarkCorrections, ParseCmdGetAlphaScreenLEDCurrent, ParseCmdGetDetectedConfiguration and ParseCmdGetGasControlParameters, currently builds "UDP n" by formatting CommandTypeToString(commandType) with a literal integer. The comment above the detected-configuration request even has to list which numbers the neighbouring requests use. That knowledge belongs in one named place, so I want each method to refer to a member of a Reports enumeration: LastSuccessCalibrationPhase, SubModuleInformation, FlashDarkCorrection, AlphaScreenLEDCurrent, LastEightADConversions, DetectedConfiguration and GasControlParameters. I still need to check whether Reports already has these members with exactly these values, and add whichever are missing.

The cast to int is the part that matters. String.Format with a bare enum argument prints the member name, so "UDP LastSuccessCalibrationPhase" would reach the instrument. Writing (int)Reports.X keeps the wire format numeric. I prefer this over named integer constants because an enumeration groups the report numbers and can also be used on the parsing side later. The enum values must equal the old literals exactly: 41, 42, 43, 44, 45, 46 and 49.

The "AG" naming looks like a typo. The report's own format comment reads "Channel: x-xx Gain: x-xx AD result: x-xx", and the report builder's method is already AddLastEightADConversion. I rename both ParseCmdGetLastEightAGConversions and ParseReportLastEightAGConversions, plus their XML docs, to AD. They are public static, so every caller breaks at compile time, which is what I want. The caller that feeds ReportDataBuilder and the test file both need updating, and I will search the solution for any other uses.

Inside ParseReportLastEightADConversions, a trimmed split of the response is computed and never used. Its own comment admits the fields are cut out by label position. I drop the dead variable and its comment and leave the IndexOf-based extraction unchanged, so both input forms, with and without a "REP 45" prefix, keep parsing the same way.

Two small cleanups are bundled in. The first is `if (disableReports == true)` becoming `if (disableReports)`. That is equivalent only if disableReports is a plain bool. If it were nullable, the short form would fail to compile rather than change behaviour, so the compiler protects me here. The second is ' '.ToString() becoming the literal " " in FormatGasCommand, its three-argument overload, and the other FormatList callers. The separator string is identical, so the output does not change.

For tests, ReportRequests should keep asserting the exact sequence "UDP 41", "UDP 42", "UDP 43", "UDP 44", "UDP 45", "UDP 46", "UDP 49" across all seven request methods. This guards both the enum values and the int cast, since a missing cast would show up as an enum name in the string. The report-parsing test should call the renamed ParseReportLastEightADConversions. It should still expect ("1-02", 3u, 450L) for the "REP 45 …" input and "12-3" as the channel for the unprefixed input with a negative result, which shows that removing the split changed nothing.